The procedure list controller has three methods, GetCount, GetProcedures and GetRegions, that each store a call's result in a local variable only to return it on the next line. This adds noise to otherwise trivial methods. Please simplify them so the intent is clearer. Behaviour, return values and the existing error handling must stay exactly as they are.

Right now GetCount assigns _dao.GetProcedureListCount(query) to a local named result and returns it. GetProcedures does the same with _dao.GetProcedureList(query), and GetRegions does it with _bridge.GetRegions(). The temporary does nothing: there is no logging, no transformation and no debugging hook between the assignment and the return. I plan to return each call directly. I am leaving the try/catch blocks around the two DAO calls untouched. An exception from the DAO still reaches the same catch, which builds the Russian error text with a StringBuilder. GetRegions has no try block now and keeps none.

One edge case needs care. If GetProcedureList returns a lazily evaluated sequence, enumeration happens outside the try whether or not a temporary exists, so returning directly changes nothing there. No callers or signatures change and no other code needs edits. Existing tests should pass unchanged. A test could confirm that each method returns exactly what the mocked _dao or _bridge returns, and that a DAO exception still goes through the catch path.